Several screens' BusinessLogic classes refer to the view panel constants through a bare or partial name such as `View.EXPANDED_FILTER_PANEL` or `View.CONTENT_PANEL`. That name is ambiguous, or no longer resolves to the intended constants. The F4 filter-panel highlight and the focus move after collapsing the filter panel must keep resolving to the WinForms view constants so these screens build and behave as before.

In this class, the F4 key handler checks whether the expanded-filter column is collapsed by calling `ScreenDock.GetColumnByLayoutPanel(View.EXPANDED_FILTER_PANEL).Width = 0`. The collapse handler finds the content panel through `FindPanelById(View.CONTENT_PANEL, Nothing)`, casts it to a TableLayoutPanel, and moves focus from `Controls(0)`. Both depend on `View` resolving through imports to the WinForms constants. Another `View` (or `Constants`) in scope would make these references ambiguous or point them at the wrong type. The same pattern turns up in the sibling screens, where some use `Constants.View` and others use `View`.

Adding or reordering imports would be fragile, and an alias would differ from file to file. Instead I fully qualify each reference as `CloudStreet.WinForms.Constants.View`. Other screens need the same treatment, and so does `UserInteractionType` wherever it appears. The values and logic stay the same: the F4 branch still only highlights the expand or collapse button and never toggles the panel. The cast and `Controls(0)` assumptions also stay as they are. A build check is the main test. A quick manual check should confirm that F4 highlights the correct button in each state and that focus lands in the content panel after a collapse.